A fractional item quantity like "2.5" throws a FormatException. An empty or non-numeric tender amount also throws. Either one can crash the POS screen in the middle of a sale. Bad input should beep, change nothing, and let the cashier keep going. Tests should cover both cases.

Right now submitItem sends any non-empty quantity box through Convert.ToInt64, so "2.5" throws. In enterButton_Click, once paymentTypeId is nonzero, every tender case calls Convert.ToDecimal on textBox2.Text, which throws on an empty box or on "..". I'll use long.TryParse for the quantity and sound the error beep when it fails. I'll parse the tender amount once with decimal.TryParse before the switch, so the six cases don't each need their own guard. A failed parse beeps, clears the values and returns. That leaves paymentTypeId set, so the tender still waits for its amount. The quantity path already calls clearValues after the beep, and the beep branch never calls enterItem, so nothing is added after a bad quantity.

The doc comments on both methods describe the exceptions and need rewording. In the tests, aQuantityCarriesToTheNextItem should first enter 2.5 for item 1001 and assert that label1 stays empty. Then the normal quantity of 3 should still work. The tender test should press cash tender, then enter, then type "..". It then tenders 20, and the receipt should come out as before.